The payment-reminder window hardcodes two values that have their authoritative definitions elsewhere: the advanced-field name for reminders, and the "10 times in a row" figure in the SMTP-abort log message. If the field name or the watchdog limit changes in the shared code, this window silently shows stale or wrong text. It should always reflect the real values.

Right now the reminders window sets NAZWA_POLA_ADV to the literal "AIT_MP_Przypomnienie1". When the SMTP watchdog aborts, it logs a message saying the mail server did not respond 10 times in a row. That number is typed into the string. Nothing reads it from WysylkaSerwis, so if the watchdog limit changes the log starts telling the user something false. The field name has the same weakness: the send parameters and the Monit1 window are being switched over to DokHelper constants, NazwaPolaAdvPrzypomnien1 and NazwaPolaAdvMonit1, so this window would be the one that could drift out of step.

I point NAZWA_POLA_ADV at DokHelper.NazwaPolaAdvPrzypomnien1. It stays a const, so that constant has to be a compile-time const too; I should confirm that. The abort message becomes interpolated with WysylkaSerwis.LIMIT_TIMEOUTOW_SMTP, matching Monit1. The rest of the abort handling does not change. A test could check that the logged abort message contains the current limit value, and that copying the field name puts the DokHelper value on the clipboard.